The project still uses its own in-tree copy of the zip, checksum and gzip code under IxtaVik.Archive. It should run on the maintained ICSharpCode.SharpZipLib package instead, so compression fixes come from upstream and the duplicated code no longer has to be maintained here.

This file imports IxtaVik.Archive, IxtaVik.Archive.Checksums and IxtaVik.Archive.Zip. When it writes a file into the zip output stream, it reads blocks, feeds each one to the CRC with crc.Update(buffer, 0, sizeRead), and writes the same bytes to zipoutstream. To move to SharpZipLib, the usings become ICSharpCode.SharpZipLib, its Checksum namespace and its Zip namespace. The names Crc32, ZipOutputStream and ZipEntry probably match, so little else in the file should need to change.

The call that breaks is the checksum update. The package's Crc32 takes an ArraySegment<byte> rather than buffer, offset and count, so I wrap the same range in a segment. The bounds must stay exact: offset 0 and sizeRead, not blockSize, or the last partial block would be hashed with stale bytes. A test should pin down that the CRC stored for an entry still matches the file contents. The GZip stream needs the same Update change and a cast of TotalIn. The remaining files that still import the old namespaces also need a look.